An official performance definition reports the part of the target where its effect is anchored as a raw integer read from `config.perform_part`. Every caller has to remember what 0, 1 and 2 mean (walking, standing or flying anchor), which makes placement code hard to read and easy to get wrong. I'd like the definition to expose this anchor as a named, typed value, so callers can compare it against meaningful names instead of magic numbers. The values loaded from the data must not change.

`OfficialPerformanceDefinition` currently declares `Part` as a plain `int`. The loader fills it straight from `root.config.perform_part` with `GetInt32()`. Nothing in the type says what the number means. Any code that places an effect on a target has to hard-code the comparison against 0, 1 or 2. The meanings are walk, stand and fly, and I want that knowledge written down once, next to the definition.

I'll add a nested `AnchorPart` enum with `Walk = 0`, `Stand = 1` and `Fly = 2`, plus a short doc comment tying it to `config.perform_part`. `Part` becomes that enum type, and the loader casts the integer it already reads. I prefer explicit backing values over default ordering so the mapping to the data file is visible and cannot drift if someone reorders members. I'm keeping the enum nested, as `Attack`, `SoundCue` and `Layer` already are, rather than putting it at top level. A separate class of int constants would keep the property untyped, which is the problem I'm trying to fix.

While in `Load`, I'll rename the out variable in the cache lookup from `definition` to `cached`. The method later builds and logs a local also called `definition`. An out variable declared in an `if` condition belongs to the enclosing block, so sharing the name is confusing at best and probably a scope clash.

Every existing reader of `Part` that compares it with an integer has to switch to the enum names or cast, so I need to search for its uses. Other code that consumes the anchor also needs a look. A test should load a definition whose `perform_part` is 0, 1 and 2 in turn, and check that `Part` comes back as `Walk`, `Stand` and `Fly`.